The GPGSIds class has no constants for several achievements that now exist in Google Play Games Services, namely achievement 1 and a handful of higher-numbered ones. Game code therefore cannot refer to them by a typed identifier to unlock or report them. Expose these achievements the same way as the existing ones.

GPGSIds is a static class of string constants. Each achievement is exposed as a field like achievement_3 whose value is the uppercase id string, for example "ACHIEVEMENT_3". The tail of the list covers achievement_3 through achievement_5. There is no achievement_1, and none of the newer ones numbered 45 to 50, 56, 57 and 59. I add them in the same naming pattern at the end of the class. I keep the existing constants unchanged so current callers still compile. The list I add has gaps (no 51–55 or 58), and I don't fill them in. I should only add ids that actually exist in the console configuration, so those numbers probably aren't defined there.

C# would reject a field named twice. achievement_1 sits oddly after achievement_5, so I need to confirm nothing higher up in the class already declares it. The places that unlock these achievements probably change alongside this in other files. A simple test can check that each new constant's value equals its uppercase name, which guards against copy-paste mismatches.